The accessor that returns the short-to-long side aspect ratio is named `GetScreenRate2`, and its backing field is `mTest`. Neither name says what the value is, which confuses callers such as the camera code and the tests. Give them descriptive names so readers can tell this ratio apart from the compensation rate.

In ResolutionAdjustment, CalculateScreenRate fills a Vector2 field called mTest. When the screen is wider than tall, x becomes height/width and y becomes 1. Otherwise x becomes 1 and y becomes width/height. GetScreenRate2 returns that field. The field's doc comment already calls it the aspect ratio of the shorter side to the longer side. The "2" suffix makes it look like a variant of GetScreenRate, which returns the separate adjustment rate. I'll rename the field to mAspectRate and the method to GetAspectRate. I'm keeping the method and not turning it into a property, because the sibling accessors are all static Get methods.

This is a pure rename, so the computed values stay the same. Every caller has to be updated. KumaCameraCtrl uses it to scale the Kuma sprite, and this test calls it twice. The test should still pin y to about 0.3 before the player steps and to about 0.6 after CalculateScreenRate reruns. That checks the renamed accessor still reflects recalculation. I'll also search the rest of the project for any remaining GetScreenRate2 callers.